Equivalence with '=' only works as a single top-level split into two implications. Nested or repeated equivalences, such as "(1=2)|(1=!2)" or "1=1=1", are not handled properly. '=' should behave like any other operator, usable anywhere in a formula, so that tautology checks are correct.

Right now the postfix converter in ToPasvandiString tokenizes only on ">!|&()", so '=' is never a token there. IsTotology works around this by replacing '=' with '>' for one check and then reversing the pieces of str.Split('=') and joining them with '>' for a second check. For something like "(1=2)|(1=!2)" that splitting cuts through the parentheses, and with two or more '=' signs the result is no longer an equivalence at all. The real fix is to treat '=' as a binary operator: add it to the StringTokenizer delimiters and give it a place in GetPeriorty.

I am putting '=' at the loosest level, below '>'. That shifts '>' to 2, '&'/'|' to 3 and '!' to 4, with the parentheses still at 0. This keeps "(1>2)=(!1|2)" meaning an equivalence of an implication and a disjunction. The evaluator also needs an "=" branch that returns _a == _b, and IsTotology can then just call Detect once. Chained "1=1=1" should reduce to plain 1, so I expect the check to fail with the counterexample [1=False]. I also want "(1=2)|(1=!2)" to pass as a tautology. The existing case "1=(1|2)" should still give [1=False,2=True].